The role-based access check on the coactiva pages (this abogado page among them) runs only on the first GET. Postbacks from the same page never re-check the user's role. The check should apply on every request, postbacks included, across all these pages.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. It redirects to /noautorizado.aspx when that returns false, but all of this sits inside the !IsPostBack block. Any button click or postback handler on the page therefore runs with no role check. If a user's roles change, or a request arrives as a postback without passing through the initial load, nothing stops it. The fix is to move the id lookup and the TieneAcceso call ahead of the IsPostBack test. The hdAbogadoId setup from the "id" query string stays first-load only.

I prefer this to adding checks inside each event handler: one gate at the top of Page_Load covers every handler, present and future. The same pattern repeats in the notificacion, liquidacion and other abogado pages. Where the IsPostBack block would be left empty, it goes entirely. Response.Redirect with no second argument probably ends the response, so later code should not run after a denial, but that is worth confirming. A test should check that a postback from a user without access is redirected.